Writing a multi-string value to the cluster registry gives a byte count that leaves out the final terminating null. The value is then not properly double-null-terminated, and readers may misparse the list. The reported size should cover the whole multi-string, including that closing null.

The method joins the values with "\0" and appends one more '\0', so ["a","b"] becomes "a\0b\0", which is 4 characters. ClusterInvoke.ClusterRegSetValue gets strData.Length * 2 as the byte size, which is 8. The marshalled string's own terminator, which supplies the second null of the required double-null, sits outside that count. The registry stores only the first null, so the list isn't properly ended. The fix is to pass (strData.Length + 1) * 2, which is 10 bytes in the example.

I could append a second '\0' to strData instead, but the comment already says the marshalled terminator provides the final null. Counting it keeps the string as it is, and I'll update the comment to say 10 bytes including the terminator. An empty list gives "\0", which now reports 4 bytes, a proper empty multi-string. A test should write ["a","b"], read it back, and check both the stored size and the parsed values.